MissionControl has no tests. Nothing checks that starting a level applies the difficulty and sound options, counts the try, or places the player car. Nothing checks that finishing a mission saves gold, time, health and points and unlocks the next level. I want a test suite that covers this. For that, the test helper needs a way to build a mission scene and to read what the GUI drew.

The static Level helper can already build some scene objects, such as a car. It has nothing for a full mission scene. MissionControl on start looks up several things: a camera tagged MainCamera, a CarCollection holding StartGame and a cars array, a _StartLocation whose position becomes the spawn point, and the Ixdevex prefab under "Prefabs/Ixdevex". It probably also needs Renderer components on its checkpoints so it can show the first and hide the rest. Mission builds all of this, with MissionControl on "_World". It sets two checkpoints at distances of 200 along z and leaves one slot in cars for the spawned player. The test registers a level factory that calls it.

Mission takes an optional Action<MissionControl> so each test can set fields such as TimeLimit, IsHealthUsed or MissionRequiredValue before the first frame runs Start. The callback may be null. I also need a Shown property that joins the Engine.Drawn texts of the last frame, one per line. That lets tests assert on GUI messages like the completion text. The tests should pin down the difficulty scaling, the try counter unlocking the next level, and a single finish that saves the results.